The production-planning class number 22692 is hard-coded in several places across the Torrador code. It appears in the SQL that reads the planning entry for a production order, in deleting that entry, and in creating a new planning instance. The same literal recurs in other planning files. Every use should refer to one shared definition of the class number. That makes the code readable and keeps the uses from drifting apart if the number ever changes.

In this file the bare number 22692 appears in three spots. The first is the FROM clause of the query that selects the planning row by "vyrobni_prikaz", through Classes.GetInfo(22692).MasterTable. The second is NrsInstance.Delete(22692, cisloNonsubjektu), which runs when the order is dropped from the plan. The third is NrsInstance.GetInstance(22692, Classes.GetClassFirstFolder(22692)), which creates a new planning entry when the workplace is plannable. Nothing at these call sites says what 22692 means. The other planning files repeat the same literal in their queries and their GetInstance calls. A typo in any one of them would quietly point at a different class.

I'll use PlanovaniVyrobyInst.CisloTridy everywhere, since the planning instance type is the natural owner of its class number. Declaring a private constant in each file would just spread the duplication across several files. Behaviour must stay identical, so CisloTridy has to equal 22692 exactly. I probably need to check that it is a compile-time constant or static readonly value available to all these files. The other files move to the same reference at the same time. No test should see a difference: reading, deleting and creating planning entries should hit the same table and class as before.